The level generator's spawning code is hard to read. Nearly every place that positions a spawned object first stores the new value in a throwaway local named val, val0 or val1, then copies it into a Vector3 component and writes it back. The Perlin-noise x placement also casts levelRightX to float when it doesn't need to. This clutter hides what each placement rule actually does. The ask is to make these assignments direct and readable, with no change at all to where anything spawns or how it is parented. The same kind of cleanup is happening in other scripts too.

Today the LevelGenerator placement code, in the row setup and in each Create method (fuel, bonus, double platform, obstacle and the generic prefab spawner), follows one repeated pattern. It computes a number into a local such as val, val0 or val1. It copies transform.position into a Vector3, assigns that local to one component, and writes the vector back. In a few places a second local just mirrors the first, as newPosX = val does. The x formula is (Mathf.PerlinNoise(Time.time/2, 0) - 0.5f) * ((float)Globals.levelRightX - 0.5f) * 2, with a margin of 1 for the double platform.

None of these temporaries carry meaning. They exist only to hold an expression for one line. The Vector3 copy-modify-assign step has to stay, because a C# struct returned from transform.position can't be modified in place. What can go is the extra local, so I'll put each expression directly in the component assignment.

The exception is newPosX in the spawners. It is read later, in the "newPosX < 0" check that chooses between levelLeft and the other parent, so it has to survive. I'll initialise it directly from the Perlin expression instead of passing it through val. In the obstacle spawner the value already arrives as valX, so I'll assign pos.x = valX and drop the newPosX copy.

A few points need care so behaviour stays identical.

Evaluation order matters where an expression reads transform.position. The fuel nudge away from the line reads fuel.transform.position.y. The bonus offset and the +1.7f lift for id > 0 read the current y as well. In the new form the read happens after the Vector3 copy but before the write-back. The transform hasn't changed between those two points, so the value is the same.

Random.Range and Random.value are each still called exactly once per placement, and in the same order relative to the other Random calls. That keeps the random sequence unchanged.

Removing the (float) cast on levelRightX only stays exact if levelRightX is an int or a float. Either way, mixing it with 0.5f or with a float product promotes the arithmetic to float. For the double platform's margin of 1, the subtraction would happen in int arithmetic if levelRightX is an int, and the result is then promoted by multiplying with the float Perlin term. That gives the same value for any realistic int. If levelRightX is a double, though, the expression would become double and fail to assign to a float. I still need to check its declared type in Globals before relying on this.

The other scripts being cleaned up at the same time, Magnet, MachineGun, Bomber, Globals and Player, get the same treatment: inlined temporaries, unused locals from Instantiate dropped, and a duplicated "body.velocity = body.velocity =" collapsed. So I'll keep the style consistent here, and I'll leave the comments in place, since they describe rules that aren't changing.

There isn't much logic to test, but a useful check is to seed Random and pin Time.time. Then run a generation pass and confirm that every spawned object's position and parent match the values from before the edit. That should cover the fuel-near-line nudge, obstacle centring at x = 0, the 2 to 2.5 bonus offset, the 1.7 lift, and the newPosX < 0 parent choice.